The names in the monitor view code are misleading. `Header` takes a parameter called `left`, but its text is drawn on the right side, in the accent colour, when no level is live. The latest-destruction strip stores the right-aligned part of `Views.Describe` in a variable called `what`. Both names should say what the values are, so readers stop misreading where the text ends up. Nothing should change on screen.

Right now `Header(RectTransform p, float w, string left, LevelStats level, bool live)` writes `left` into a label named `right` and sets its colour to `Theme.Accent` when there is no live level. The comment there already calls this value "the caller's text" and notes that an empty string leaves the right side blank. Calling it `left` is simply wrong about where it shows. I'll rename it `caption`, which describes its role and not a position that could drift again. In the latest-destruction strip, `Views.Describe(latest)` returns a tuple. Its second element is drawn right-aligned, at display size 40, after the muted line. I'll name it `tail`, since that is what it is in the layout: the trailing part of the line.

These are local renames, so behaviour, layout and colours stay exactly as they are. One thing needs checking. If any caller passes `left:` as a named argument to `Header`, it will stop compiling. I'll search the call sites and update them to `caption:`. The tuple deconstruction names only matter inside this method. I won't add a test for this, because no behaviour changes. A successful build plus an unchanged header and feed strip on the monitor screen is enough to confirm it.